The level-meter drawing code stores the left edge of its segments in a variable named as if it were a vertical position. The comment beside it admits the mismatch: the value comes from x and is used horizontally. Anyone reading the many segment-drawing calls has to stop and work out which coordinate is which, and it is easy to mix it up with the real vertical position that moves down the meter. Please make the name say what the value is. How the meter looks and behaves should stay exactly the same.

Right now the meter routine sets up a local, ypos_init, as x + 2, the left edge of the segments two pixels inside the frame. A separate local, ypos, starts at 0 and grows by d + giochi after each segment, so it carries the vertical position. Every segment is drawn with DrawRect(ypos_init, ypos, su, d, paint), with a red, yellow or green paint chosen by the signal threshold. The first argument is the horizontal coordinate, and ypos_init goes there. The comment even says the value comes from x "even though it is used as a horizontal position."

So the trouble is only the name. The "y" prefix points readers the wrong way. Having both ypos and ypos_init in the same calls makes it look as if a vertical start and a vertical current position are being passed together, when one is a fixed column and the other a row. A comment that explains away a misleading name is a sign the name should change.

I'll rename it to xpos_init, which sits naturally next to ypos, and cut the comment down to what the value means: the left edge of the segments, 2 px inside the frame. The note about the name no longer applies. The code also invites a bigger clean-up. The chain of threshold checks, each followed by the same ypos step, looks like it could become a loop over a threshold table. I'm not doing that here. The thresholds change step from 3 to 6 below -12, and the bottom segment is drawn with no check. Folding that into a loop is a real behavior risk, and it deserves its own review. A pure rename keeps this change easy to verify.

Because this is a local variable, every use is inside this method: the red clip segments, the yellow one, the green ones from -3 down to -60, and the final segment drawn on every call. Every one of those DrawRect calls has to switch to the new name. If I miss one, the build fails, since the old name will no longer exist. No other code should be touched. The value stays x + 2, so the horizontal placement does not move. ypos, d, su and giochi stay as they are, so segment spacing and sizes don't change either. I also leave the paints and their disposal, and the scale-text offset dx, alone.

There are no edge cases of substance, because nothing computed changes. Snapping h to a whole number of segments, the threshold comparisons and the draw order all stay the same. The one thing to check is that I don't rename ypos by mistake while editing nearby. It is the genuine vertical coordinate, and it must keep its name and behavior.

A test should pin down that rendering is unchanged. The most direct check draws the meter onto an off-screen canvas at a few signal levels: above the red thresholds, around 0 and -3, on the 6-step range below -12, and below -60. It then compares the pixels with what the current code produces. In particular, the segments should still start two pixels right of the frame's left edge.